The stiffness-change action panel no longer builds. The project helpers it calls have moved into the business library, and the call that fetches the wall sections at a phase now returns concrete SectionEcran items rather than ISectionEcran. The panel's screen grid should load the wall sections for the action's phase again.

ChargeGridEcranListControl reads the sections at the action's parent phase through ProjectHelper.GetListeSectionAtPhase and stores them in a List<ISectionEcran>. It then builds a BindingList<ISectionEcran> for the grid. The helper now lives in the KReaBusinessLibrary namespace and returns List<SectionEcran>. A List<T> is not covariant, so assigning that result to a List<ISectionEcran> no longer compiles. I'll type the local as List<SectionEcran> and keep the BindingList<ISectionEcran> as it is. Filling it item by item should still work, probably through an implicit upcast if SectionEcran implements ISectionEcran, and I need to check that it does. Wrapping the result in a Cast call would also work, but it only adds noise.

The KReaBusinessLibrary.Runtime using existed for the old helper location. It now looks unused here, so I'll drop it, after checking that nothing else in the file depends on it. A test should confirm that the sections returned at a phase reflect the stiffness actions up to that phase.